The loop that builds the type-to-name reverse lookup from NameDefineDict calls its loop variable `temp`, which says nothing about what it holds. It should read clearly as a name definition entry, matching the clearer naming being adopted across the UI context code. Behaviour must not change.

The getter lazily builds `_typeNameDict` by walking NameDefineDict. For each entry, whose Value.Key is a System.Type and whose Key is a Name, it checks whether the type is already mapped. If so, it logs the type through Common.LogManager.LogError and skips the entry, so the first name met wins. Otherwise it adds the type-to-name pair. The variable is called `temp`, which hides that each item is a name definition pair. I'm renaming it to `nameDefine`. The same kind of cleanup is going into the red point code (`tempRedPoint` to `newRedPoint`, `value` to `entry`) and into the GetActiveUILoadState lambda.

This is purely a rename, limited to the loop. The ContainsKey check, the log-and-continue on a duplicate, the Add, and the fact that the cache is never rebuilt all stay exactly as they are. No behaviour changes, so I don't need a new test. Existing tests of the reverse lookup, including the case of a duplicate type, should still pass unchanged.